In MyTouch173 a touch whose Began raycast hits nothing can still drive an object on its Moved, Stationary or Ended phase. It reuses whatever `g` was left over from an earlier touch, or it throws a null reference if no touch has hit anything yet. A touch that starts on empty space should simply do nothing. That keeps objects from moving unexpectedly and stops the script from erroring.

At present `g` is a field that is written only when the Began raycast hits a collider. After that, the Moved, Stationary and Ended branches read `g.name` without any check. If a touch begins on empty space, `g` keeps the object from the previous touch, and that stale object gets moved or released. If nothing has ever been hit, `g` is null and the `g.name` checks throw. The cause is that the state from the last hit carries over into every later touch.

I clear `g` to null just before the raycast in the Began handling. Then each touch starts fresh, and a miss leaves nothing to act on. I also guard the Moved, Stationary and Ended branches with `g != null`, so those phases do nothing for that touch. I prefer this to only wrapping the `g.name` reads in null checks, because that would still let a stale `g` be used. The sibling MyTouch scripts share the same pattern and get the same fix. A test should begin a touch over empty space after an earlier hit and confirm that nothing moves and no exception occurs. It should also confirm that a touch that does hit still drags and releases the object normally.